The swipe list's page animations don't go through the pane's own tween behaviour. Swiping one page left or right, jumping to a page by index, and snapping back after a drag all animate the pane as if it were a plain UI element. Whatever the pane's own tweening does on top of that is skipped. These slides should run through the pane's own tween handling, so paging looks and settles the same way as other tweens of that pane.

UISwipeList starts a 0.5-second tween on m_pane in four places. Two are the single-page moves: one when num is above zero and m_currMoveOnePage is above zero, the other when num is below zero and m_currMoveOnePage is below m_maxPage - 1. Both only run when m_isMoveOneTween is false. The third is the jump to p_index, which first computes m_deltaX from m_separation, m_originalX and the pane's x. The fourth is the snap after a drag, where m_canSlide is cleared. Each of them first casts m_pane to UIElement and then calls tweenTo. The cast fixes the call to UIElement's version of the method. If m_pane's declared type defines its own tweenTo, which is probably the case, that version never runs.

The smallest fix is to call tweenTo on m_pane directly in all four places, so the call binds to the pane's declared type. I could instead make UIElement.tweenTo virtual and override it. That touches every UIElement subclass and changes how calls bind across the whole UI, which is more than this needs. The reads of ((UIElement)m_pane).x only read a position, so I leave them cast. I should still check that the pane's tweenTo accepts the same (float, float, Array of Hash) arguments and runs the callbacks in the Hash. m_isMoveOneTween and m_canSlide probably depend on those callbacks to reset, and a lost callback would lock paging.

A test should cover a swipe in each direction and check that the pane ends one page over and that m_isMoveOneTween is cleared afterwards. It should check that no tween starts on the first page when moving back or on the last page when moving forward. It should also check that a jump to an index lands at the pane's original x minus index times m_separation.